The in-game menu opens over the game, but neither of its buttons does anything. "Continue" should close the menu and give play back to the level. "Main menu" should leave for the main menu, and that menu's Play should resume the level the player was in. Without this, the menu is a dead end.

Today IngameMenuScreen only has DoShow, which loads the "ingame_menu" screen. The button_continue and button_main_menu elements belong to the level, and nothing hooks their clicks, so the menu cannot be closed or left. I'll override Start and attach onMouseClick handlers. Continue pops this screen off App.screenStack. Main menu calls App.LoadLevel("main_menu"). The main menu's Play probably already resumes the level the profile keeps, so it should not need a new path back. That still needs a look, which is what the test's App.StartPlaying step does.

The test should pin down the whole round trip. It opens the menu from 21_tower_upstairs and taps continue. It then checks that the level takes clicks again (tip_torch gives its text). It checks that Escape, pressed while a ToolFoundScreen is up, still reaches the menu. Main menu should land on "main_menu", and starting play should bring back "21_tower_upstairs".